Every UI test of the tolerance add-in repeats the same setup and teardown by hand. Each one creates the SolidWorks host, opens a drawing with given dimension sizes, starts the add-in's window, and wraps the body in try/finally so the window gets closed. The boilerplate hides what each test checks, and it is easy to forget the close in a new test, which leaves stray forms open for later tests. I want each test to state only the drawing sizes and its own steps, with the window always closed afterwards.

Right now each test does the same thing by hand. It news up a `SldWorks`, builds a drawing with `Ui.Drawing(...)`, calls `Ui.Start(app, doc)` to get the form, and closes that form in a `finally`. `Ui.Start` activates the doc, connects a `ToleranceAddin`, runs `ShowTolerance`, takes the last open form, pumps messages and returns the form. The caller then owns the close. Two tests, the settings one and the Traditional Chinese one, also need their own cleanup. That cleanup is `Settings.Default.Reset()` in one and restoring `Thread.CurrentThread.CurrentCulture` in the other, so their `finally` blocks mix that reset with `frm.Close()`.

The repetition is the real problem. Six tests each carry the same setup, in three lines or two, and the same close, and the helper only covers half of the lifecycle. It opens the window but leaves the closing to every caller. There is also a small gap. `Pump()` runs inside `Start` before the caller's `try` begins, so anything that throws while the form first handles its messages leaves the form open. Later tests then take "the last open form" from `Application.OpenForms`, so a stray form can send them to the wrong window.

I'll replace `Start` with `Ui.Run(body, params double[] sizes)`. It creates the host, builds the drawing from the sizes, starts the command, then pumps and runs the body inside a `try` whose `finally` closes the form. The body gets `(app, doc, frm)`, so tests that use the doc still have it. Passing a lambda fits better than the shape the code suggests at first, which would be keeping `Start` and returning something disposable for a `using` block. With a lambda the helper owns the whole lifecycle, including the pump. A `using` wrapper would still leave each test creating the app and drawing itself. The `params` sizes keep call sites like `}, 25, 40);` short and match what `Drawing` already takes.

The two tests with extra state keep an outer `try`/`finally` around the `Ui.Run` call, and only the `frm.Close()` leaves those blocks. One ordering change comes with this. The form now closes inside `Run` before the outer `finally` resets the settings or restores the culture. Before, the culture was restored first and the form closed second, in the same block. I expect the new order to be harmless, and possibly better, because any close-time handling then still sees the culture and settings the test set. Still, I should check whether the form saves settings on close. If it does, `Reset()` running last is what the settings test needs. The culture test never kept `doc`, and it simply ignores that lambda argument now.

Since `Start` goes away, I need to check that nothing else in the test project calls it. I also have to remember that `Assert` failures inside the body are exceptions. They travel up through `Run`'s `finally`, so the form is closed and the failure still reaches xUnit unchanged. Locals like `tol` and `a` move into the lambda. Nothing in these tests writes to outer variables from inside the body, so capture isn't an issue.

The test bodies themselves should stay the same: the same selections, pumps, clicks and assertions on titles, cells and tolerance values. So the existing assertions are what pin the behaviour, and every test should pass exactly as before. The new guarantee worth trusting is that a failing body still closes its window. That shows up as later tests finding the right form through `Application.OpenForms` even after an earlier one fails.